The AI projectile scripts still take their physics layer numbers from old game-side constant holders, such as GlobalConstant, and import several gameplay namespaces they barely use. Those dependencies are going away, so the code should use the project's own layer names, ELayer, while the projectile keeps behaving as it does now. It should not block anything while its model loads, block players afterwards, and damage a player it hits once per flight.

Right now the ball projectile goes onto GlobalConstant.nBornProtectLayer in Initialize and moves to GlobalConstant.nCCObstacleLayer in OnModelDownloadFinish. OnSweepHit treats a hit as a player hit by comparing the collider's layer with GlobalConstant.nPlayerLayer. Those are the only places the file uses GlobalConstant. Once GlobalConstant is unavailable, the file stops compiling. I am mapping each constant to the ELayer entry with the same meaning. Born-protect probably becomes IgnoreRaycast, so nothing hits the ball before its model exists. The obstacle layer probably becomes IgnoreRaycastBlockPlayer, so it blocks player movement. The player layer probably becomes PlayerOpaque. Then I can drop the unused usings, keeping GameBase, LocalGame, LocalGame.Weapon, ResKit and UnityEngine.

The sibling grenade and missile scripts are moving to ELayer and ELayerMask in the same way. I am not keeping an alias table here, because that would add one more level of indirection. The risky case is the player check. If player colliders are not actually on PlayerOpaque, or the sweep mask in the base class leaves that layer out, the ball never deals damage and flies on. That mask still needs a look. A test should confirm three things: the ball's layer before and after the model loads, that it damages a player on first contact, and that later player contacts return false so it keeps moving.